The SDK's wrapper classes, such as Route3DAlignment, CombinedAlignment, GradienteAlignment and AlignmentApproximator, do not build. Every method that turns a possibly-null native pointer into a managed object fails with a "use of unassigned local variable" error on the flag that decides whether the native reference is released. Because of this, no consumer can compile against the SDK. I want these methods to compile and behave as they are meant to. A null pointer should give null with nothing released. A non-null pointer should still get the same release decision from the type's Factory as it does today.

Every pointer-returning wrapper in this file uses the same one-line shape. If the native pointer is IntPtr.Zero, __result is null. Otherwise it is the value of Factory.Get(out bool __result_new, result). The next statement reads __result_new to decide whether to call the matching Djinee release, for example Djinee.IHorizontalAlignment_Release or Djinee.Discretization_Release. The downcasts (AsType_*), the Try* creators, GetMainStations and the static Factory.Get overloads for Route3DAlignment all follow this pattern.

The cause is definite assignment. The out variable is declared inside the false branch of the conditional expression. Its scope reaches the enclosing statement and the ones after it, so the later if can name it. However, it is only assigned when that branch runs. When the pointer is zero, the null branch runs and nothing writes the flag. The compiler therefore treats __result_new as possibly unassigned at the if and rejects the read with CS0165. The same applies to the `out var release` form in the other files. This is a compile error, not a runtime fault, so the fix has to make the flag definitely assigned on both paths.

The smallest fix is to declare the flag before the expression, initialised to false, and pass it with a plain `out __result_new`. False is also the correct meaning for the null path. When there is no native pointer there is nothing to release, so the if skips the release call, and the non-null path still takes whatever the Factory reports. I considered two alternatives. One is to split each method into an explicit if/else. The other is to call Factory.Get unconditionally. The first spreads a one-liner over several lines in dozens of places. The second hands IntPtr.Zero to Factory.Get, and I would still need to check how the Factory handles a zero pointer. Keeping the null guard and the single-line shape changes the least and keeps every method looking the same. The existing comments about when the reference is released still describe the behaviour accurately, so they can stay.

For edge cases, TryCreateCurve2D writes back aimWasApproximated after the call, and the static Factory.Get overloads keep their arguments alive afterwards. Neither depends on the flag's initial value, so their ordering stays as it is. A method whose release flag comes out false must not call release. That holds both for a null pointer and for a pointer the Factory already has a wrapper for.

Other code has to change with this. The same construct appears in the other wrapper classes. Some of those use the name `release` with `out var`, and I give them the explicit `bool release = false;` declaration. Any remaining occurrence anywhere in the SDK still needs a search, because a single one left behind keeps the whole assembly from building. I keep the `__result_new` name in this file so the rest of each method is untouched.

A test should first confirm that the assembly compiles. Beyond that, it should check each pointer path. A method returning a null pointer, such as TryGetVerticalAlignment on an alignment with no vertical part or GetMainStations on an empty alignment, yields null and triggers no release. A first lookup of a new pointer returns a wrapper and releases according to what Factory.Get reports. A second lookup of the same native object returns the existing wrapper with the release decision unchanged from before.